Three faults in the base station and device handling need fixing. When connecting to a base station fails twice, the status log reports the first attempt's error, not the retry's. So a real failure on the retry can be shown as "No base station found", and the wrong message is printed. In the transceiver grid, an existing row does not get its last three values refreshed, and the warning and fault colours for hardware status, software status and type land on the wrong columns. During beacon discovery, the beacon's status is passed as its type, so valid beacons can be dropped from the list.

I start with the base station connect path. The first attempt's exception is `ex`. In the retry's catch block, the retry exception is `ex2`, but that block still compares `ex.Message` against "Timeout" and prints `ex.Message` in both branches. The comment there already admits this. The result is that the decision between "No base station found on port …" and a plain exception message depends on the first failure, not on the one that actually ended the attempt. The fix is to use `ex2` in the comparison and in both `AppendStatus` calls. The `return false` stays where it is. I'll drop the stale comment, because it would be wrong once the fix is in.

Next is the transceiver grid. When the row already exists, the update code copies `newRow[0..11]` into `dgvTrx` cell by cell, so indexes 12 to 14 are never written on an update. The state colouring then paints columns 8, 9 and 10 for `HwStatusState`, `SwStatusState` and `TypeState`. The grid's column layout has probably grown, with those three values now at 12, 13 and 14. That would explain both symptoms: the values in those cells go stale after the first fill, and the orange and red highlights sit on unrelated columns. I'll copy indexes 12 to 14 in the update branch. I'll also move all three colouring blocks to 12, 13 and 14, keeping the Orange, Red and Window choices per state as they are. I could turn the column indexes into named constants, but the rest of the method uses literal indexes, so for now I'll keep to that style and just correct the numbers.

I still need to check a few things. `newRow` must really carry at least 15 entries wherever it is built, or the new reads will throw. `dgvTrx` must really have columns up to index 14. And the branch that adds a new row must already place these values correctly. The port colouring further down, and any other state colouring, also needs a look to see whether its column moved too.

Then beacon discovery. `ReadBeaconParams((int)next_beacon_index, port, null, p_status)` passes the status byte positionally into what is the type parameter, and status stays null. Going by the comment, with status null the method reads the HWID from the device, and a non-508 variant leaves `mBeaconParams[next_beacon_index]` null. The caller then removes the entry it just added. I'll pass the value by name as `status:` and convert it with `Conversions.ToString`, since that parameter evidently takes a string. Passing it by name also stops anyone from misreading the argument order again. Type stays null here on purpose, so the HWID lookup still decides the type. What changes is only that status now actually arrives. I should still check what format `ReadBeaconParams` expects for status, because `Conversions.ToString` on a byte gives a decimal string, not hex.

For edge cases, a retry that times out should still print the timeout message followed by the "No base station found" line. A first attempt that timed out followed by a retry that failed differently must now show the retry's message only. A device whose status is warning or faulty should colour exactly the matching one of the three cells, and a return to normal should reset that cell to `SystemColors.Window`.

To test this, I want a case that simulates a non-timeout first failure followed by a timeout retry, and the reverse, and checks the log text. Another case should update an existing transceiver row twice and confirm columns 12 to 14 follow the latest values and the highlight falls on those columns. For beacons, a case should check that a discovered beacon with a status byte is kept and carries that status.